The shared perimeter and point-system enums now use different member names, and the SIGEF ODS export still refers to the old ones, so it no longer builds. It should use the current names while keeping its perimeter start and coordinate-system behaviour unchanged.

Right now `SigefOds` builds its `GeoSettings` with `PerimeterStart.Northwest`. Its `PointProfile` picks `PointSystemKind.Local` when `rejected` is true, and `PointSystemKind.Utm` otherwise. The memorial importer already uses the new vocabulary: `Geographic`, `First`, `Lightweight`, and the renamed `SigefVertexType` members. So the matching names here are `PerimeterStart.North` and `PointSystemKind.Projected`. Both are one-for-one replacements. The `Local` branch, the `Epsg` value, `Clockwise` from `PerimeterMath.IsClockwise` and `Renumber = false` all stay as they are.

The main risk is meaning, not syntax. I still need to confirm that `North` picks the same starting vertex `Northwest` did, and that `Projected` is handled like `Utm` downstream. The EPSG code should still decide the actual projection. A regression test should cover three things: the export starts its perimeter at the same vertex as before, a non-rejected profile reports the projected system with the given EPSG, and a rejected one stays `Local`.